The melee weapon's collision check compares the hit object's layer against a bare 12, and its tooltip builder uses a misleading variable name. We want the enemy-layer check expressed through the project's shared named layer value, and the tooltip variable given a clear name. This keeps the check readable and consistent with the shield part. Behaviour stays the same.

The melee weapon's collision handler applies impact damage only when several conditions hold. The part has a Rigidbody and a HealthPool, the other collider has a rigidbody, there is at least one contact, and the other object's layer equals the literal 12. Nothing in the file says that 12 means the enemy layer, and the shield part carries the same literal. I will read the layer from RuntimeGlobals.EnemyLayer, which requires importing the Persistence namespace. I assume that value is 12, but I still need to check it there. If it holds something else, enemy contact damage changes without any warning. The other conditions and the per-physics-step damage behaviour stay as they are.

In GetDetailedTooltip, the variable named sb suggests a StringBuilder, but it is a plain string built by concatenation. Renaming it to value makes that clear. I am not switching to a real StringBuilder, because the tooltip is two short concatenations. The tooltip text and its order stay identical. A test should confirm that contact damage still applies against enemy-layer objects and is skipped for objects on other layers.